The public service type and its interface are misspelled: `IDaldeNorervice` and `DaldeNorervice` are missing the "S" of "Service". Users have to type that garbled name whenever they construct or hold the service. The public API, the tests and the example program should all use `IDaldeNorService` and `DaldeNorService`.

Today the interface is declared as `IDaldeNorervice`, extending `IDisposable` and exposing `Devices` and `StartWatchingForChanges`. The class `DaldeNorervice` implements it, with a constructor taking an `IDeviceSource`, a finalizer, and an explicit `IDaldeNorervice.Devices` member. The typo runs through every consumer. In this watch test it appears in the `_service` field and its construction, and again in `RemovalWhileTheFirstReadWaitsForTheScanDoesNotHang`. The other test files and the example program also use it in declarations and in method parameters such as `Run` and `List`.

I'm doing a straight rename with no compatibility alias. An alias would keep the misspelling alive in the public surface. This is a breaking change for any outside callers, but the fix is mechanical. The finalizer name and the explicit interface member have to be renamed together, or the build breaks. No behaviour changes, so the existing tests, once updated to the new names, are enough to confirm it. I should also search for stray mentions in docs or strings.